In the hidden-object test scene, the scene objects and the UI canvas sit in different spaces. A found object's flight does not end on its list entry, and the list-tip indicator does not point at the list panel, once positions are read through the camera. The scene should line these up the way the real level does, with a test that checks it.

Right now HiddenObject builds a default main camera. The hog objects are placed around the origin at x = -600 + 400·i and y = 150 or 50, and SceneObjBanner sits at (0, 300). The canvas, though, works in pixel coordinates. So when HOGHandler flies a found object to a list entry's position, or aims the Indicator at HOGListPanel, the world point it uses does not land on that UI element on screen. The cleanest fix is to make the two spaces the same. I'll move the camera to (960, 540, -10) so it looks at the canvas's middle at one world unit per pixel, and shift every world placement by (960, 540). I'd rather do that than convert coordinates inside the handler, because the handler probably already assumes the spaces match, as the real level does.

Since everything moves by the same offset, any test that pins world positions has to change too. The HintParticles expectations become (760, 590) and (1160, 690). The new test clicks Lantern, waits for the flight to finish, and checks two things through Camera.main.WorldToScreenPoint. First, LanternFound must land on the first HOGText clone's position. Second, Indicator must land on HOGListPanel. The test class joins the "Engine" collection, probably because it now reads global engine state such as Camera.main.